Compiler warnings and dead code are cluttering GameManager. The double-earnings popup is activated and has its text set twice in a row. OnShowScreen reads lifetime earnings into a local that is never used. The profit purchase check copies the balance into a throwaway local. These should be cleaned up so the code is easier to read, with no change to behaviour.

In the method that shows popupDoubleErningPort, the SetActive(true) call and the assignment of the "MoneyEarn" text (OfflineNum * 2, formatted through MoneyManagerObj.GetStringForValue) appear twice back to back. The second pair repeats the first exactly, so I can drop it and keep one. OnShowScreen loads MoneyManagerObj.lifeTimeEarnings into _totalM and never reads it. It is a plain field read, so removing it has no side effect. In the profit_x3 branch, _TotalMoney only copies MoneyManagerObj.totalMoney for one comparison against _NumC, so comparing the field directly is equivalent. The balance is still checked at that point, before "OnDicrementMoney" is dispatched, which keeps what the existing comment says true.

The same kind of cleanup is going into ShopManager, AdvisorScript and ExplorationScriptNew, so I am keeping this file to strictly behaviour-neutral edits. A test only needs to confirm that the double-earnings popup still shows the doubled amount, that screens still switch, and that a profit purchase still goes through only when totalMoney is at least the saved cost.